The static accessors in the Pelleren.DataAccess class that forward to Current (UserID, UserName, LoginName, LoginDate, ORGID, ORGName, OrgFullID, SysPara, RoleList, AccreditRole, SysRight, Right, RoleDataRight, AccreditUser, AccreditFromUser) are each crammed onto one very long line with the getter and setter inline. That is hard to read and to scan in review, and it diffs badly when one accessor changes. The same one-line style shows up elsewhere in the project too. The properties should be laid out in conventional multi-line form, with no change to names, types or behaviour.

Right now every one of these static properties is one line. It declares the type and name, then puts both `get { return Current.X; }` and `set { Current.X = value; }` in a single brace block. With types like `Dictionary<string, object>` and `IList<RoleDataRight>`, several lines run far past a normal editor width. Each accessor just forwards to the member of the same name on `Current`. There is no logic, no null handling and no locking in them. The `lock (Cache) Cache.Clear();` just above stays as it is.

There is no bug here. The need is readability. When someone adds a property, or later changes one getter, the whole line shows as changed, and reviewers have to scroll sideways to check that the getter and setter point at the same `Current` member. I want the accessors on their own lines so that the pairing can be checked by eye down a column.

I can see two ways to do this. One is to keep the pass-through properties and reformat them. The other is to replace them with something more compact, such as expression-bodied accessors. Expression bodies would depend on the C# language version the project targets, which I would still need to check. That would also be a stylistic rewrite rather than a plain layout change. So I'll use the standard block layout: the property header, then braces, then `get` and `set` on separate lines. Each property keeps its exact type, name and target member on `Current`, in the same order. The Cache-clearing code above stays untouched. That makes the change purely whitespace, and easy to verify.

The edge cases are mostly about not slipping while reformatting. `Right` must stay `List<RoleRight>` and `RoleDataRight` must stay `IList<RoleDataRight>`. `SysRight` keeps `IList<RoleSysRight>` and `LoginDate` stays `DateTime`. I must not accidentally swap which `Current` member a property forwards to, for example `AccreditUser` and `AccreditFromUser`. The same long-line cleanup is being applied to other files, such as the example program and the interface with the `InsertMultiTable` and `UpdateMultiTable` overloads, while the officeflow tests get renamed helpers and aliases. Those edits are separate from this file. Since nothing else depends on the layout of these properties, no other code needs to change because of this file.

For testing, behaviour must be identical, so existing tests that go through these statics are the check. A useful check would set each static through the class and read it back through `Current`, and the other way round. That confirms every property still forwards to the same-named member, and it would catch any mix-up introduced while reformatting.